The group page can crash the app when loading a group by id fails. When sending a message fails for a reason other than missing permission, the message stays in the list and a "message sent" event still fires. Both failures should be handled gracefully.

`FetchAndInit` is `async void`. If `Group.GetAsync` throws, nothing catches the exception, and it probably takes the process down. I wrap the fetch and `Init` in a try/catch and log the exception to the console. A fuller error UI would be nicer, but logging is enough to stop the crash.

In the send path, the message is already in `ViewModel.Items` before the write is known to have succeeded. When the write fails, the code pops the page only in one case, which the task ties to missing permission. Every other failure falls through and raises `MessageSent` as if the write worked. For those other errors I remove `msg` from `ViewModel.Items`, log `err`, and return early so `MessageSent` is not raised. I leave the permission case as it is and make its comment more precise.

A test should check three things. A non-permission failure leaves the item list unchanged and raises no event. A failed group fetch does not throw.